The JointTranslationLimits2D min setter block names its local copy `limitsd`, which says little about what it holds. The block's local variables should be renamed to say what they hold, matching the other UnityEngineBlocks files, so the code reads more easily. Behaviour must stay exactly as it is.

The `In` method unboxes `JointTranslationLimits2DIn.Value` into a local struct copy and assigns `minIn.Value` cast to float to its `min` field. It writes the copy back to `JointTranslationLimits2DOut`, then fires the default trigger and the custom triggers. The local is called `limitsd`, which is unclear. The same name sits in the sibling max setter and the min and max getters, and related blocks use names like `node`, `check` and `VisualScriptingModule__0`. I want one convention across them: name the variable after its type in camel case, `jointTranslationLimits2D`, as I am doing for `sliderJoint2D`, `rigidbody2D` and `edgeCollider2D`.

This is a rename only. The unbox, the lack of a check between min and max, the write-back of the copy and the trigger order all stay the same. The existing comments still hold, so they stay. The sibling setter and the getters change the same way. There is no new behaviour to test. An existing test that min is updated, max is untouched and both triggers fire should still pass.